The test helpers leak state between tests and can pick the wrong crate. A display listener from an earlier test stays set when the next test starts and shows an incentivized ad. The "hanging crate" lookup returns any crate that has a parent, not only the one the helicopter holds. Each test should start clean and find the real hanging crate.

Today the start helper resets the level and score flags, then shows a Heyzap incentivized ad if one is available. It never clears the ad display listener. The new pause, ads and free-continue tests set a listener, and that listener probably stays registered into the next test. When the next test's Show call completes, it could trigger a reward or continue that the test never asked for. Clearing the listener before Show, with null, makes the setup independent of test order.

Hanging() takes the first object tagged "caisse" whose parent is not null. That only holds if the crate under the helicopter is the one parented object. Stacked or landed crates may well end up parented to something else, and then DropAt and the assertions act on the wrong crate. I will match the parent against helicoMove.PersoTransform instead. This also fits the new Drop.FixedUpdate, which keeps the held crate kinematic after a pause resumes. I still need to check that PersoTransform is set before the first crate spawns. A test should pause and resume mid-drop, then assert that Hanging() is still the held, kinematic crate. A second test should run an ad-listener test before a plain Play and check that no extra reward fires.